The home program's test reaches the in-game bar's screens by the back door. It opens the club and option screens directly, switches the aim arrows on by hand, and never presses the bar's mulligan, mode or green-attack distance buttons. A broken button on the bar would therefore go unnoticed. The test should press each bar button the way a player does and check what appears: the club screen, the option screen, the aim arrows, a refused mulligan after a shot, the mode menu over the game, and, in the green attack, the distance picker choosing the right target.

Today the test shows `eUI.DR_ClubSetting` and `eUI.DR_OptionSetting` through `NewUIManager.I.ShowUI`. Its comment explains why: the bar's buttons open these screens only after the game's GUI manager has hidden its score card, and that manager's HUD does not belong to this scene. The aim arrows are handled the same way, with `rootArrowKeys` set active by hand before the test clicks arrow "3". So every one of these checks starts after the bar button would have done its work, and none of them tests the button itself. I want the test to go through the bar with `Click(eUI.InGame, "Club")`, "Option" and "Aiming", and after each click to check that the screen or the arrows are actually active. The later steps, the Iron7 club choice and the metres and m/s options, stay as they are.

Next I want the buttons that have no coverage at all. For the mulligan, I send a device shot with `DeviceShot(5, 3)`, read `Ball.MuligunCheckShotCount`, press "Mulligan", and check that the count is above zero and has not changed. The range's player has no mulligans, so the checks have to refuse it. The count has to be above zero, or the test cannot tell a shot that was never counted from a mulligan that was refused. The mode button should open `eUI.ModeSelect` with `NewUIModeSelect.I.isInGameOpen` set. I put that check after the aim check and before the exit and go-home popups, which the test still opens directly.

Sending a real shot in this scene runs `UserDataModel.Event_ShotData`, which calls `SensorShotData` for the kiosk's shot record. That record belongs to the kiosk's network part, `VCHttp`, and that part is probably not running in the home program. So I guard the call with `null != VCHttp.i`: without the network part the record is skipped, and the shot itself still goes through. The other option is to set up `VCHttp` inside the test, but that would tie a test of the bar to network code it has nothing to do with.

For the green attack, the test already ends with the mode menu open after "go home" unloads "2.Strokes". I click "2.GreenAttack" there and wait, for up to 900 frames, until `GreenAttackRange.i` exists and its `_CurrentState` is "READYTOSHOT". Then I run 60 more frames so the bar has time to come up. After that I press "AttackRange", check that `eUI.GA_RangeSelect` is active, and choose "Ranges/150". The index is zero-based, so 150 m should give an `IndexRange` of 14, the 15th target. Last, the picker should close by itself within 60 frames. I check that with `RunUntil` and not with an instant assert, because the picker probably closes through an animation or a delay.

What the test should pin down: each bar button opens its own screen and not some earlier state; a mulligan after a counted shot leaves the count alone; the mode menu opens in its in-game form; and the 150 m choice maps to index 14 and the picker then closes. The frame limits are loose waits, not timing claims. They only need to be long enough for loading without letting a hung state pass.